When application data is imported and it includes the startup configuration file, the running session keeps using its old in-memory startup line. The imported startup settings should take effect. Any /I flag passed on this launch should still be handled correctly afterwards.

The import loop copies each source file to its destination with File.Copy, creating the directory if needed and skipping failures through the Catch with Continue For. When one of those destinations is ArchivoConfiguracionInicialFF, the file on disk changes but MainFormInstance.ComandoInicio still holds the line read before the import. The comment I'm adding says MDIPrincipal_Shown drops the /I by rewriting the file from that line, so a stale value would probably overwrite the freshly imported settings.

So right after the copy I compare RutaArchivoDestino with ArchivoConfiguracionInicialFF using UCase, since paths aren't case-sensitive, and rebuild ComandoInicio as "/I" plus the trimmed first line of the new file. Reading only that line with File.ReadLines(...).FirstOrDefault() is enough. If the file is empty, Trim of Nothing still gives an empty string. The update sits inside the existing Try, so a read failure is handled like any other copy error. A test should import a set that includes the startup file and then check that ComandoInicio matches its first line, prefixed with /I.